In the socket receive loop, the variable holding the decoded incoming message is named `endMsgStr`, which suggests it holds only the tail or end of a message. It actually holds the whole received payload. Give it a name that says what it holds, so readers don't misread the parsing path.

When `m_socket.Receive(data)` returns more than zero bytes, the loop decodes the buffer as ASCII into `endMsgStr`. It then finds the first '\0' and, if that position is greater than zero, cuts the string there. The result goes to `CyranoMessage.Parse` with "(unknown IP)". Nothing about it is an "end" message. The comment even says it may combine several small messages. The name is just misleading, and it sits alongside other wording cleanups such as the `m_hundreths` spelling fix and the `isAckMsg` to `isShortMsg` rename. So I'll rename it to `msgStr` and touch every use inside this block.

This is a pure rename. The `cutoffPos > 0` check stays exactly as it is, including the fact that a null at index 0 leaves the string uncut. Behaviour doesn't change. No new test is needed beyond the existing parsing tests, which should still pass. The variable is local, so no other code depends on its name.